The rule for which log entries the output panel lists is written down twice. The logger applies it when an error, warning or info entry arrives. The panel repeats it with its own copy when it refills itself from the stored entries. If the two copies ever drift apart, a kind could show up live but vanish after a refresh, or the other way round. I want one place to decide whether a kind is shown, so that both paths always agree with the cfgShowErrors, cfgShowWarnings and cfgShowInfo settings.

Today each of LogError, LogWarning and LogInfo reads its own setting (cfgShowErrors, cfgShowWarnings, cfgShowInfo) and passes it to AddEntry as bShow. AddEntry always keeps the entry in m_lEntries, and it forwards the entry to the output panel's AddError only when bShow is true and the panel exists. The panel's refresh walks Entries and repeats the same mapping in a Select Case: "Error" goes to cfgShowErrors, "Warning" to cfgShowWarnings, and anything else to cfgShowInfo. The mapping lives in two places, so a change to one will not reach the other.

I'll put the mapping in one shared function on Logger that takes the kind string. AddEntry will call it itself, so the bShow parameter goes away, and the panel's refresh loop will call the same function. I'll make it Shared because the panel only holds the kind from a LogEntry and has no need to touch the logger instance for this. Another option is for the callers to keep passing a boolean and for only the panel to use a helper. That still leaves two places that know how a kind maps to a setting, so I prefer to derive the answer from the kind inside AddEntry.

The Case Else branch must stay as it is. Any kind other than "Error" or "Warning" falls to cfgShowInfo, exactly as the panel's old code did. A test should set each setting on and off and check two things: that live logging and a refresh show the same set of entries, and that every entry is still stored whatever the settings say.